On the light switch device, the two sensor type settings do not say what they mean. Picking a sensor type gives no hint of which value turns a sensor off or makes it read a temperature, a voltage or a percentage. The sensor type should be offered as the same modes the sensor data already uses when it is displayed: off, °C, V and %. That way users can set up the inputs without looking up numeric codes, and the setting matches what they later see in the readings.

loadDataSettings builds the settings of the Links enum through DeviceParts.LinkTable.Build, using a list of rules that assign a data type, and sometimes a value type, to particular links. CFG_TEMPERATURE, DAYNIGHTLINK and the ACT_ values have rules. SENSOR01TYPE and SENSOR02TYPE have none, so they probably fall back to the table's default handling. GetOptions only handles the day/night link and passes everything else to base.GetOptions, so no device-specific names exist for the sensor types.

I will add a device data type, DTYPE_LS2_SENSORTYPE, give both sensor type links a rule for it, and have GetOptions return the translated txtOff followed by "°C", "V" and "%". The units stay untranslated. The order matters: it has to match the mode numbers the device stores and the way ProcessMessages labels the sensor data, with 0 as off and 1 to 3 as the units. I still need to confirm that against ProcessMessages. I prefer this to letting the combo box list bare numbers. The combo link is being taught to list Min..Max for number settings without texts, but 0..3 would not tell the user anything.

The combo box writes the selected text, and the device turns it back into an index. So I need to check that the conversion path for this new data type looks the text up in these options. Otherwise writing "V" would not store 2. A stored value outside 0..3 should leave the combo with no selection rather than failing. I will also check that the new rules match only the two sensor type links, and I will update the doc comment. A test should pin down the four options in order, the data type on both sensor settings, and a text-to-index round trip.